When the stock value window is opened on a month end, it does not show the value the stock actually had that day. It lists every article created by that date with its current stock quantities. What is wanted is the month-end value as it was recorded when the month was closed, summed by VAT rate. It should use the same sections as the window's "today" view: fuel, managed goods, a total, then deposits (consignes). A past month should not change as stock moves afterwards. The stock picker should also offer a global "all stocks" entry first, with the individual stocks after it.

Today `Fill_by_fin_mois` reuses the same select as the adapter's default, which joins article, stock_article and tva. Its only filter is `art_date_creation<=@date`. So the "end of month" figure is really the current quantities of articles that already existed at that date. Stock that has moved since then is counted at its current level, and nothing ties the result to the day chosen. I suspect the month-end closure writes snapshots into `position_stock` (ps_art, ps_stock, ps_qte, ps_valeur, ps_date), and that table is the right source. Filtering on `ps_date=@date` also keeps positions from other months, such as the previous month end, out of the result.

I don't want to keep the article/stock_article shape and patch it with dates, because the live quantities cannot be rebuilt for a past day. Instead I want the query to return rows already laid out like the daily view. Section 1 is CARBURANTS per TVA. Section 2 is the other families except CONSIGNES, limited to managed stock through `inventaire_articleTableAdapter.StockGere`. Sections 3 and 5 are blank rows, and section 4 is a TOTAL row left null for the window to compute. Section 6 is CONSIGNES per TVA. I order by section, then `tva_id`, so rates come out in a stable order. The placeholder rows carry `tva_id` 0. I pass `@stock` as 0, and I still need to check that the StockGere fragment is what uses it and that 0 means "all stocks" there. A section with no positions simply gives no rows, which seems acceptable.

For the stock list, `stockTableAdapter` should return a "Stock Global" row with id 0 ahead of the real stocks, sorted by `stk_id`. `FillBySANSTOUT` keeps the plain stock list. The default query now returns only `stk_id` and `stk_libelle`, so any caller relying on other stock columns still needs a look.

Tests should open the family window on a chosen month end through the date prompt and the month picker. They should seed positions for that month end and for an earlier one, and check the section order, the per-rate values and the TOTAL line. They should confirm that the earlier month's position does not leak in. A second test should check that the article view lists all stocks first and then allows a single one.